Converting a legal-entity record to the XML document fails or gives wrong output in some cases. If the record has no Russian full-name entries but does have a qualifying name in the other name list, conversion crashes. It also crashes if either the location-address list or the address list is empty. Separately, the kopeck part of the authorized capital can come out as a single digit, where "50" is meant. Conversion should handle these partial records without throwing, and the kopeck value should always be two digits when a fractional part is present.

The name block is guarded by a condition with two alternatives. One is NameUL.Count > 0. The other is that some NameCE entry has IdType 2 and either a non-blank name or a non-zero IdStatus. When only the second holds, the body still reads NameUL[0].NameP unconditionally, so an empty NameUL throws. The address block has the same shape of fault. Both the outer test and the two inner tests index AdrMN[0] and Adr[0] directly. A record that has only one of the two lists populated throws once the empty list is indexed.

The fix is to guard each indexing with an emptiness check inside the same condition. I prefer this to restructuring, because the surrounding logic stays as it is. For names, I add NameUL.Count > 0 ahead of the IsEmpty test, matching the style already used in the outer condition. For addresses, I pair each ChAdrRf call with an Any() check on its collection, in the outer disjunction and in both inner ifs. That way the outer block is entered if either address is a real Russian address, and each sub-element is filled only from a list that actually has an entry. The ref arguments to Fill still point at element 0 of a list now known to be non-empty.

For the capital, the code takes coins.ToString() and, when it is longer than two characters, keeps everything from index 2. I assume coins is a fractional value such as 0.5. If so, that yields "5" rather than "50". Right-padding with '0' to width 2 gives the intended two-digit kopeck string. I leave the branch where the string is two characters or shorter as it is. Whatever else the type of coins allows still needs a look.

Tests should cover several cases. A record with empty NameUL and a matching NameCE entry should convert without throwing and leave НаимЮЛПолнР unset. Records with only AdrMN, only Adr, and neither should produce the right subset of МНЮЛ and АдрМНЮЛ, or no СвАдрМНЮЛ at all. A capital with half a rouble should give "50", and one with 25 kopecks should still give "25".